In the frame-to-UI converter, the local variable that carries the incoming trace correlation ID is named after a specific vendor. The name should describe what the value is, a linked trace identifier. That keeps the code readable for people who don't know the header's origin. The header key and behaviour must stay as they are.

The converter reads frame.GetProp("X-StackifyID") into a local string declared just before the switch on the "tt" property. If the value is non-null, it copies it into newprops under the same key. The local is called stackifyId, which ties it to one vendor's header even though its job is generic: it is the ID of a trace this frame links to. I want to rename only the local to linkedTraceId. The "X-StackifyID" property key stays the same in both the read and the write, because the data producers and the UI probably depend on that exact string. Renaming the key would be a contract change, not a cleanup.

The variable is local to this method, and it is used only in the declaration, the null-check assignment and the newprops write. No other code should need to change, although a quick search for stackifyId in the rest of the file is worth doing. Behaviour is identical, so existing tests only need to keep passing. A frame with X-StackifyID set should still produce that key and value in newprops, and a frame without it should not.